The code-behind for this view refers to its view model through a using alias whose name, MOUT1, says nothing about what it points to. Anyone reading the click handlers cannot tell what type the DataContext is cast to. The alias should carry a descriptive name so the handlers read clearly.

Right now the file aliases _draviTix.ViewModel.LoadSelectionViewModel as MOUT1. ToggleClick, LoadPredefinedClick and LoadNotPredefinedClick each cast this.DataContext to MOUT1 and then call ToggleLoadAll, LoadPredefined or LoadNotPredefined. The comment in ToggleClick already has to say that the DataContext must be a LoadSelectionViewModel, because the alias name hides that. The fix is to rename the alias to LoadSelectionViewModel and update the three casts and declarations to match. I'm keeping the alias rather than dropping it and relying on the LoadSelectionModels namespace import, because I haven't checked whether anything in that namespace would make the bare name resolve differently or ambiguously. An alias with the same simple name pins it to the intended type.

The behaviour stays the same. The casts target the same type, so a wrong DataContext still throws as before. Nothing outside this file uses a file-scoped alias, so no other code needs to change. A build is the real check: if it compiles and the three buttons still toggle and load as before, the rename is complete.